Every save method that records who saved a record and when repeats the same block: set STAMP to now, then set CreateBy on "add" or UpdatedBy otherwise. The tender-type save is one of them. These copies can drift apart, so the stamping rule should live in one shared place.

Right now saveFirstTenderType checks that param and its data are present. It sets data.STAMP to DateTime.Now, then sets CreateBy to conUser.user when mode equals "add" ignoring case, and UpdatedBy otherwise. After that it calls SaveInDatabase on [dbo].[PAYMENTMODE] keyed by PAYMENTMODEID. The same block appears in the brand, brand-type, route and transporter saves. I am moving it into the shared connection class as SaveStamped and making each save a single call to it.

I could put STAMP, CreateBy and UpdatedBy on a common interface and constrain T to it. That means touching every DTO, so setting them by property name is lighter. The catch is that a DTO without one of those properties would fail at runtime instead of at compile time, so TenderTypeDto needs checking.

This method takes RequestDto<TenderTypeDto>, and SaveStamped takes FunctionRequest<T>. It already compiled against SaveInDatabase, so RequestDto probably derives from or matches FunctionRequest, but I should confirm.

Tests should pin down four things:
- "add" in any casing sets CreateBy.
- Any other mode sets UpdatedBy.
- STAMP is set in both cases.
- A null param or null data goes through to the save untouched.